The PAT 98 tester combines the PAT measuring board, the MPI board and the FT01 flash test board, and its status and adapter reporting must query each board through a common shape. Right now the FT01 flash test board does not fit alongside the other boards. It needs the same imports and contracts as those boards, and those imports bring in enum names that clash. The board should build and plug into the PAT 98 composition without changing what it measures or returns.

The FT01 flash test board currently imports only the FT family namespaces. CheckMeasureFreqAndAngle returns a tuple with elements named frequency and angle, and it simply forwards Realizer.CheckMeasureFreqAndAngle(). The PAT 98 status and adapter helpers hold an FT01FlashTestBoard next to PAT98MeasBoard and PAT98MPI and call GetStatusInfo and GetAdapters on it. So the board has to line up with the shared ElvaLix, PAT and PAT86 interfaces and containers that the other boards use.

To get there I import the same set of namespaces the sibling boards use: ComponentModel, ElvaLix, the ElvaLix and PAT interfaces, the PAT86 containers, enums and interfaces, MIC2511, and Major.Properties. Several of these probably define their own RelayId, Ranges or StateId, which would make those names ambiguous. Rather than qualify every use in the file, I add using aliases that pin all three to the FT01 enums, as the MPI516 board does for its own enums and the MIC2511 board does for its Ranges and RelayId. The tuple element names come off CheckMeasureFreqAndAngle. An interface it now implements probably declares an unnamed (float, float), and C# rejects tuple names that do not match the interface.

I still need to check whether any caller reads .frequency or .angle from this method. Callers that deconstruct by position keep working. A test should confirm that the board compiles against the shared interfaces, that CheckMeasureFreqAndAngle still returns the realizer's two values in the same order, and that the enum aliases resolve to the FT01 values rather than the PAT86 ones.